CB-Math.kernel_parallel can return different results for the same input when it runs with more than one thread, because the lanes race on shared state. Running the same call twice with the same thread count should always give the same result.

Right now ParallelKernel takes a seed parameter, and the delegate passed to Parallel.For captures it. Every lane then does read-modify-write mixing on that one captured variable with no lock. The comment even says so. Because the lanes interleave unpredictably, each lane's mixing sees whatever the others last wrote. The per-lane checksums stored in partial therefore depend on scheduling, so the result is nondeterministic when there are several lanes.

The fix is for each lane to start from its own local copy of the seed. I rename the parameter to startSeed and declare a local seed inside the delegate, so the loop body stays the same. I choose this over adding a lock because a lock would serialize the hot loop, and the result would still depend on lane order. With a single lane the local copy behaves just like the shared variable did. Results can still change with the thread count, since lanes stride by lanes. A test should run kernel_parallel twice with ThreadCount 4 and assert that the outputs are equal.